The Yibao card payment request is posted to the login passport URL, like every other passport call. Payments are supposed to go to the separate pay passport address that the game client is configured with, so card top-ups currently reach the wrong endpoint. Every non-payment passport call should keep going to the login passport as it does now.

Today every passport call goes through Call, which wraps the service name and parameters into a JsonData envelope and starts the _Call coroutine. _Call always builds its WWW request against m_strUrl, with the shared m_hashHeaders. So the "yibaoPay" request, which carries amount, productId and cardName, is sent to the login passport too. GameClient.Instance already has an m_strPassPortPayURL, and that is where this request belongs.

I don't want a second copy of Call and _Call just for payment. That would duplicate the envelope building and the callback parsing. Instead I'll add an optional url argument to Call that defaults to null and falls back to m_strUrl. _Call will then take the URL explicitly. Every existing caller keeps its behaviour without edits, and only the yibaoPay call passes the pay URL. Headers and response handling stay shared. One edge case: if the pay URL is null, the request quietly falls back to the login passport. Whether that is acceptable still needs a look at how the pay URL gets populated. A test should check that yibaoPay hits the pay passport while the other services still hit the login URL.